The loop in the accordion that picks which expander to open after one closes uses the vague names `temp` and `item2`. A reader has to trace the loop to learn what they hold. The names should say what they mean, with behaviour left exactly as it is.

The loop walks `this.Panel.Children` and skips the element being handled. If any other `C1Expander` is already expanded, it clears the candidate and stops, because no other item needs to open. Otherwise it remembers the first expander it meets and afterwards sets that one's `IsExpanded` to true. The comment there notes that tracking then moves to it through `OnItemIsExpandedChanged`. The logic is fine, but `temp` hides that the variable is the first collapsed expander to open, and `item2` suggests an `item` exists elsewhere.

I am renaming `temp` to `firstExpander` and `item2` to `child`, since it iterates `Children`. Both are locals, so no other code or public API is affected. The control flow stays identical: reset on an already-expanded item, take the first one only, skip `element`. Because behaviour does not change, existing accordion tests should still pass. A test that closing the only expanded item opens the first other expander, and opens nothing when another is already expanded, would pin this down.